Dropping a trailer does not work. Once hitched, the trailer follows the truck forever. Parking in the drop zone starts nothing: no countdown, no release, no move to the next trailer. The drop should need the truck to stay in the zone for three seconds in one go, with a visible countdown. When it completes, the trailer should stay put, the colliders should swap, and the job should move on to the next trailer or to the end.

The drop-zone component already has OnTriggerEnter and its exit counterpart, which presumably set and clear startTimer and reset timer. It also holds scrpt, the trailer's follow script, and the two collider objects. It has no Update, though, so nothing ever counts time or acts on it. I'll add an Update that accumulates Time.deltaTime while startTimer is set. Because exit resets timer, the three seconds must be spent in the zone in one stretch. When timer reaches 3, the drop runs: disable scrpt so the trailer stays where it stands, turn off Truck_Collider and turn on Traila_collider, clear park and set traila_drop. A once flag keeps it from running twice.

Progress goes through the Counter_arrow PlayerPrefs value. At 1 it becomes 2 and Drop_traila becomes 1; at 3 it becomes 4 and Drop_traila becomes 2. The countdown shows whole seconds, floor(3 − timer), which probably drives the on-screen label. The test should check that leaving at 1.5 s drops nothing, that the labels read 2, 1, 0, and what the prefs and colliders hold after the drop. It should also move the truck away and check that the trailer stays put.